Reading Sydadex SQL values back into typed properties fails for two kinds of values that are written out as plain text. A System.Version should be written as its text and turned back into a Version from that text. A property declared as an interface or abstract type, where the real value is a file or folder location written as its path, cannot be rebuilt from that path today. Both kinds should round-trip like Uri or FileInfo already do.

CreateFrom handles a fixed set of cases in order. It returns the value itself when it already fits, builds expressions, and turns strings into FileInfo, DirectoryInfo or Uri. Enums come from their names, and types with a string op_Implicit (StringWidening) are built from their text. Everything else falls to Conversions.ChangeType. A string aimed at Version, or at an interface such as a location abstraction, reaches ChangeType, which probably cannot produce either one. On the writing side, a Version gets no text case of its own, so the serializer also needs a Version check next to Enum, Uri, Guid and the others, so that it is written with ToString.

For Version I add a string check and call Version.Parse, placed before the enum check. For the interface case the declared type cannot be constructed directly. I would rather not add a per-type switch, so I search the type's ConcreteTypes() for an ICustomSerialize class that has a constructor taking a GenericPathString. Then I build it from the string wrapped in a GenericPathString. The check runs only for strings and only when the type is an interface or abstract, after widening. That keeps concrete types on their existing paths. If nothing matches, the code still falls back to ChangeType. One thing I still need to check: FirstOrDefault picks whichever class comes first if more than one qualifies, so that ordering needs a look.

Tests should cover a Version round-tripping through serialize and CreateFrom, and a malformed version string, which Version.Parse rejects with an exception. They should also cover a path string read into an interface-typed target giving the expected location class, and an interface with no matching class still going to ChangeType.